The level-select test for Play Games scores does not prove what its name claims. It puts a score on the first level, which tells us nothing about unlocking, and checks unlocking only through a stored preference key. We want the test to show, through the level-select screen itself, that a later level with a score loaded at sign-in is both playable and shows its score, and that the next level without a score stays locked.

Right now `PlayGamesScoresShowAndUnlockTheirLevels` submits 42 to INITIATUS and 125 to DISLIKUS. It reads "42" as the high score on the first screen, then reads `PlayerPrefs.GetInt("DISLIKUS")` directly. One arrow later it expects level 2 to say "LOCKED", and one more later it expects DISLIKUS's "BEST TIME" of "02.05". The first level is probably always open, so its score proves nothing about unlocking. The only unlock check is a storage detail rather than what the player sees. Nothing shows that a level with a leaderboard score actually offers "LET'S FIGHT!".

I'll rename the test to say the scores are the ones loaded at sign-in, and put the scores on CHAINUS (12) and DISLIKUS (125). After one arrow, the screen should read "2. CHAINUS", "LET'S FIGHT!", "HIGH SCORE" and "12". The next screen keeps the existing "BEST TIME"/"02.05" check. One more arrow should land on "4. PLATFORMUS" showing "LOCKED". That pins the boundary: a scored level unlocks, and an unscored one after it does not. I'm dropping the PlayerPrefs assertion so the test depends only on visible text, not on how unlock state is stored. No production code needs to change for this test.